The list-view interface in the UI common view models asks every implementation to provide a "list changed" event, an append method and a clear method, alongside the real contract of toggling change notification and refreshing contents. Only the simple list wrapper really needs these extras. The collection view that tracks a current position and raises CollectionChanged carries its own copies of them and fires a second, redundant notification after every refresh. I want the interface cut back to what all views genuinely share, with no duplicated behaviour in the richer view, so new implementations aren't forced to carry members nobody relies on.

Right now the interface declares CollectionChangedEnabled, ListCollectionChanged, AddRangeWithoutClear, Clear and Refresh. Both implementations satisfy all of it. The wrapper class appends through RangeList.Add(_list, items, false) and calls Changed(), and clears _list and calls Changed(). The collection view that sets CurrentPosition and exposes SourceCollection repeats the same two bodies. When its notifications are enabled, it also invokes ListCollectionChanged right after Refresh(), even though it already reports changes through its standard CollectionChanged event. So the extra event is a second channel for the same fact, and the append and clear methods are copy-pasted rather than shared.

I'll drop ListCollectionChanged, AddRangeWithoutClear and Clear from the interface. The wrapper keeps them as its own public members, with their summaries moved from inheritdoc onto the members themselves. In the collection view I'll delete the event, both methods and the extra invoke after Refresh(), leaving Refresh(IEnumerable) and CollectionChanged as the way it reports changes. I prefer this over pulling the shared bodies into a base class. The collection view probably never needs append or clear, and the point is to shrink the contract rather than reorganise it.

The risk is in callers. Anything that calls AddRangeWithoutClear or Clear, or subscribes to ListCollectionChanged, through the interface type will stop compiling. Those callers need a look, and each should either hold the wrapper's concrete type or switch to Refresh. Any subscriber that relied on the collection view's ListCollectionChanged needs the same check. Tests should pin down three things: the wrapper still raises ListCollectionChanged after appending and after clearing, Refresh still replaces the contents, and with notifications disabled neither class reacts until they are re-enabled.